Renaming a report group, or leaving the rename dialog, only hides the dialog. It stays open in the background instead of being finished with. Both the rename button and the exit button should properly close the dialog, so nothing stale lingers after the job is done.

Today both exitbutton_Click and the rename handler end with Me.Hide(). The rename handler first runs the UPDATE on z_reportgroup for the group selected in Dsc2. Hiding leaves the form alive and probably still listed in Application.OpenForms, not disposed. A later look at open forms can then trip over a leftover instance. So can a test that presses through the report tree's context menus and message boxes. Reusing that instance would also re-run frmrenameG_Activated against stale state. Changing both handlers to Me.Close() ends the form's life as intended. If it is shown modally, closing still ends the dialog for the caller.

Before relying on this, I need to check how callers open frmrenameG. If any caller keeps one instance, or uses a default instance and shows it again, it would now get a disposed form. Each use should create a fresh one. A test should rename a freshly set-up group and confirm the new name is stored in Z_ReportGroup. It should also confirm that no frmrenameG remains open after the rename, and after the exit button, where the name stays unchanged.